On the recovery form, the discount field is not restricted to the counter customer on the right document type. Order documents are now identified as BC. Only the counter customer should be able to edit the discount on those documents, ignoring case. Today other customers can edit it.

When the customer record loads into frmReprise, the code fills ChannlBP and CBPCardName. It then enables tDiscPrcnt only when tCardCode2, trimmed and upper-cased, matches ClientComptoir upper-cased, and only for enTypeDoc.Commande. The document types appear to have been reorganised: the item check elsewhere in the form now keys on RetourMarmotte instead of BP. So orders probably now arrive as enTypeDoc.BC, and the Commande branch no longer matches them. The discount field is then left in whatever state it was in before, instead of being locked for ordinary customers.

I'll change the condition to enTypeDoc.BC. I'll keep the case-insensitive comparison and the existing comment unchanged. I still need to check that the enum really defines BC and that no other place in the form tests Commande for the same rule. A test should cover several things. A BC document for the counter customer enables the discount, even with mixed case or extra spaces. A BC document for a normal customer disables it. A non-BC document does not have the field changed by this line.